This dependency container for the FMR5x device model, and several like it, has grown clutter: using directives that nothing in the file needs, and public data-object fields that no parameter in the container depends on. The clutter makes it hard to see which objects really drive rule re-evaluation and adds build noise. I want each container to declare only the imports and dependency fields it actually uses, with behaviour unchanged.

Right now the container imports namespaces such as the device-model Resources, the DataObjects Common, DataObjectProxies and UserNotifications namespaces, and nothing in the class seems to use them. It also declares SU_Length_1 and SU_DecimalPlacesLength_1 as EDDEnumerated16DataObject fields under the comment that calls these fields the global dependency sources. That comment is the catch. Dependency attributes find their sources by name in strings, so the compiler will not tell me whether a field is still referenced. A clean build proves nothing here. Before I drop either field I have to search every dependency string in this class for those two names. I also still need to check whether the framework fills or lists these fields by reflection, because removing one would then change what it registers.

I am removing them rather than leaving them in place or silencing warnings, because a declared but unused source misleads anyone who reads the dependency list. The sibling containers get the same clean-up, and each has the same name-string risk. For testing, the project must build, and the first-echo threshold attribute set must come out the same: HART read/write, a constant default of 0, a fixed dB unit and no label. Rules in this container must still re-evaluate when their real sources change.